In UI_HeroSkill, the local string array that holds the localized quality names ("nice", "rare", …) for the skill rows is called just `array`. That says nothing about its contents, and the comment and the rare-tip format call are harder to read because of it. I want it given a descriptive name. Behaviour must not change.

The method that builds the skill rows calls SetChangeNameNoShow and reads m_HeroSkill.Count. It then fills a three-element string array with localized quality names from GameData.GetLocalText under "UI_HeroSkill", starting with "nice" and "rare". Later, for rows where i is 2 or 3, it formats the "LabelRare" text with array[i - 2] and i + 1 and puts the result in rareTipLabel. The generic name `array` makes the reader go back to the initializer to work out what is being indexed. The comment above the format call repeats the same vague name.

I'll rename the local to rareNames and update its only use and the comment. Nothing else needs to change. The index arithmetic stays as it is. Because i is only 2 or 3 there, rareNames is only read at indices 0 and 1, which are within its three entries. The rename is purely local, so no other member or file depends on it. There is no behaviour to test, and checking that it still compiles is enough.